The certification time-status calculation has two problems. First, it throws when the salary certifier field holds no '|' separator, because it reads the second segment unconditionally. Second, when today falls after the PorVencer date but on or before the Vencida date, for example the 17th or 20th with dates on the 10th, 15th and 20th, no status is assigned. Such items should show PorVencer, and a missing second segment should give an empty value instead of an exception.

Each item has its certifier fields split on '|'. The labour field takes index 0, which always exists after a split, so that line is fine. The salary field indexes [1] directly. If UsuarioCertificadorSal has no '|', the split gives a one-element array and indexing throws. I am switching to ElementAtOrDefault(1) so a missing second segment yields null, which the existing ?? string.Empty already turns into an empty string. This needs System.Linq, which the file probably already imports since it uses FirstOrDefault.

For the time status, the branches compare hoy against enTerminosFecha, porVencerFecha and vencidaFecha. The PorVencer branch only matches up to porVencerFecha. The comment says a date between PorVencer and Vencida gets no status, leaving Terminos and FechaVencimiento unset, and that is the bug. I am widening the condition so that after enTerminosFecha the branch matches when hoy is on or before either porVencerFecha or vencidaFecha. That keeps the original bound as well as adding the gap up to the vencida date. It changes nothing for odd data where the vencida date comes before the porVencer date. In that gap FechaVencimiento still takes porVencer's date, which matches the existing branch. The comment then changes to say the 12th through 20th give PorVencer and the 21st gives Vencida.

Tests should check a salary value with no '|' returning empty without throwing, and one with a '|' returning the second segment. With dates on the 10th, 15th and 20th, they should check day 8 gives EnTerminos, days 12, 15, 17 and 20 give PorVencer, and day 21 gives Vencida. The Vencida branch itself I have not changed.